When one of the background operations on this page fails, such as updating term info, loading a page of results, or deleting term users, the failure disappears without a trace. The busy indicator stays up and the user sees no message, so the screen looks hung and there is no clue what went wrong. When any of these background calls throws, the busy state should end and the user should see the error message in the usual error dialog. That way failures are visible and the page stays usable.

Right now each of these operations starts with CoreApp.Current.RaiseBeginBusy and then runs its work through delegate BeginInvoke on a thread-pool thread. The callback and state are both null and EndInvoke is never called. With the asynchronous delegate pattern, an exception thrown by the worker is captured in the IAsyncResult and only rethrown by EndInvoke. Since nothing calls EndInvoke, every failure in UpdateTermInfo, the paged search, or DeleteTermUsers is swallowed. Whatever normally calls RaiseEndBusy probably runs at the end of the worker, so that path is skipped too and the busy overlay never clears.

I am going to pass a completion callback to each BeginInvoke that calls EndInvoke inside a try/catch and hands any exception to one shared helper. The callback runs on a pool thread, so the helper has to go through this.Dispatcher.BeginInvoke. Inside that dispatched call it does RaiseEndBusy and then shows RGBMessageBox with RGBMesType.Error, owned by Window.GetWindow(this). I prefer this over wrapping each worker body in its own try/catch. It keeps the worker methods as they are, catches any exception however it is raised, and puts the UI handling in one place. I am not moving to Task-based code, because that would be a much larger change to this page.

There are four call sites. One is the term-info update. The search path has two, one for the unfiltered query with null filters and one for the filtered query with the user name and date range. The last is the delete. All of them need the same callback. On success EndInvoke returns normally and nothing else happens, so the existing busy-end logic still owns that path. A test should make each worker throw and check two things: the busy state ends, and an error dialog shows that exception's message. It should also check that a normal run shows no dialog.